The unsafe array readers in the BrainEngine binary loading code pin their byte buffer under the name `jk`. That name tells a reader nothing, and these methods are already hard to review because they cast raw pointers over pinned memory. Every reader method uses the same pattern: ushort, Geometry3D, M2SkinnedFormat, Matrix and int. The pinned pointer should have a name that says what it points to, so the unsafe blocks are easier to audit. Behaviour must not change. The readers must decode exactly the same values from the same bytes.

Each reader follows the same steps. It computes `bytelength` from `itemcount` and an element size, allocates `newarr`, and fills `bytes` with `ReadToByteBuffer`. It then pins `bytes` in a `fixed` statement under the name `jk`, copies that into a walking `read_ptr`, and dereferences `read_ptr` as the target type once per element. The name `jk` is unclear. It says nothing about what is pinned, and in unsafe code that matters. A reviewer checking that the loop stays inside the pinned array has to keep in mind that `jk` is the base of `bytes`. The existing comment on the ushort reader already reasons about the pinned array's size, so the name should match that reasoning.

I will rename it to `bytes_ptr` in all five readers: ushort, Geometry3D, M2SkinnedFormat, Matrix and int. The name ties the pointer to the array it pins. I am keeping the separate `read_ptr` rather than advancing the fixed pointer itself, because C# does not allow modifying a variable declared in a `fixed` statement. So the split between a fixed base pointer and a moving cursor has to stay. I could replace the unsafe blocks with a safe approach such as MemoryMarshal, but that would be a behavioural refactor and is not the goal here. This is a pure rename. I am not touching the size calculations, such as the Matrix reader's `itemcount * 4 * 16`, or the loop bodies.

The name is local to each `fixed` block, so nothing outside these methods refers to it, and no callers need to change. I should still search the rest of the file for any other reader that uses `jk`, so the naming is consistent everywhere. The existing behaviour is what a test should pin down. Round-tripping a known buffer through each reader should give identical arrays before and after the rename. That should include an `itemcount` of zero, where the loop never runs and an empty array comes back.